In the allied trade terminal, each contribution rule and withdrawal order records a separate "type" next to its item type id. The two describe the same thing and can disagree. Each rule and order should be identified by its item type id and amount alone.

When a contribution rule or withdrawal order passes the early guard, the terminal data builds a new BuildingAlliedTradeTerminalContributionRule or BuildingAlliedTradeTerminalWithdrawalOrder with type, itemTypeId and amount, then returns true. Storing type next to itemTypeId keeps two copies of the same identity. If the rest of the code reads one and writes the other, they can drift apart. I am dropping the type field from both entry classes and building entries from itemTypeId and amount only. I prefer this to keeping the field and syncing it, because one source of truth cannot drift. The early-return guards and the true return stay as they are.

Other code still needs a look: the two entry class definitions, any save or serialization of these lists (older saves may still carry type), and any callers or UI that read type and need to use itemTypeId instead. A test should add a rule and an order, check that each call returns true, and check the stored itemTypeId and amount. It should also check that saved terminal data still loads.